The AUTOSAR R19-03 adaptive importer throws during import when an IPdu carries SOME/IP service properties but no IPdu triggering can be resolved for it. This happens because the code uses a null triggering path as a dictionary key. Such input should import without crashing. The service-property configuration should simply not happen when there is no triggering to attach it to.

Today the block that configures SOME/IP service properties from the IPdu runs whenever someipServicePropertiesElementPath is non-empty. Near its end it uses adaptIPduTriggeringElementPath! as the key for ContainsKey and Add on AdaptiveImportCacheIPduTriggeringToComBasedSomeipServiceProperties. The null-forgiving operator only hides the warning. If no triggering was resolved, the path is null and the dictionary lookup throws. The existing comment even says so, and it relies on callers always having a triggering resolved.

I'll widen the guard so the block also requires a non-empty adaptIPduTriggeringElementPath. I'm not adding a narrower null check just around the cache insertion. With no triggering, the rest of the block has nothing meaningful to attach the properties to, so skipping the whole block is simpler. It also keeps the dictionary key non-null by construction. The comment needs rewriting to match. A test should import an IPdu that has service properties but no triggering and expect no exception and no cache entry. The normal case, with a triggering present, should still populate the cache as before.